The hashing helpers in the utils namespace carry needless local variables: an encoding held only to be passed on, and a hex result held only to be returned. The code should read more simply, with the returned hashes left exactly as they are.

Right now the one-argument GetMD5String stores Encoding.UTF8 in a local and passes that local to the overload that takes an encoding. The SHA1 helper builds its result from BitConverter.ToString, lowered and with the dashes stripped, puts it in a local, and returns the local. Neither local adds meaning, so both are noise. This matches the same cleanup going into the JSON, conversion and export helpers. There, single-use locals are being inlined, and misspelled names such as matchs, propertys and Funciton are being fixed.

I'll pass Encoding.UTF8 straight into the call and return the BitConverter expression directly. The comment about the 40 lowercase hex characters still holds and stays above the return. Behaviour must not move. A test should pin the MD5 of a known string under UTF‑8 and the 40-character lowercase SHA1, so we can confirm the output is the same before and after.